The handlers on the sale inquiry form are named after other forms (frmPurcChlnMst, frmPurcMst, frmPurcOrdMst) or an abbreviated frmSaleInqMst. This makes the code confusing to navigate and maintain. Every handler should be named consistently after frmSaleInquiryMst.

In the frmSaleInquiryMst partial class, the view and print handlers are called frmSaleInqMst_View_Click and frmSaleInqMst_Print_Click. Other parts of the same class use frmPurcChlnMst_SaveBefore_Click, frmPurcMst_SaveAfter_Click, frmPurcOrdMst_OnLoadNav and frmPurcChlnMst_Load. The names look carried over from purchase forms or shortened, so reading a handler doesn't tell me which form it serves. I'll rename each one to the frmSaleInquiryMst_ prefix and keep the bodies and signatures unchanged, so behaviour stays the same.

Because these are private event handlers, the real risk is the wiring. Each subscription must be updated at the same moment as the rename, probably in the designer file or the constructor, plus any reflection or navigation base class that finds handlers by name. A missed reference would fail to compile, or a name-based hookup would silently drop the handler. The check is that view, print, save, load, insert, edit and delete still fire on the form after a build.